Two mistakes in the MySQL-style dialect's capability and builtin-function setup need fixing. First, servers reporting exactly version 40100 are treated as lacking derived-table support when they should have it. Second, the builtin function list has a typo, so the real SubStr function is not recognised as a builtin.

IsSupportDerivedTables currently compares ServerVersionInt with a strict greater-than against 40100. 40100 is probably the encoding of the 4.1.0 release where derived tables appear, so the strict comparison leaves out the very version that first supports them. A server reporting exactly 40100 gets a "no" and probably has its derived-table queries rewritten or rejected for no reason. Changing the check to greater-than-or-equal fixes the boundary. A test should assert false at 40099 and true at 40100 and 40101. I should also glance at the neighbouring version checks, such as IsSupportSubQueryUnions, for the same off-by-one, but I won't change them unless the thresholds clearly mean "introduced in".

In the builtin list, "SibStr" is a typo for "SubStr", which sits next to SubString and SubString_Index. As it stands, SubStr is probably not recognised as a builtin, so a query calling it may be handled as an unknown name. The fix is to correct the spelling, not to register both spellings, since "SibStr" is not a real function. A test should check that SubStr is recognised as a builtin and that SibStr no longer is.